The debug menu's bots misbehave. After the auto bot finishes, a multiplayer match is still running and later ends in a disconnect. The daily page no longer shows today's daily. Generated dailies are checked before they have been built, so the log fills with missing-hint messages. The tweet bot posts eleven times when it should post ten. The seed generator fails on a checkout that has no SaveData folder. I'd also like a `view` command in the example host that opens a puzzle the way the editor window does, so the tests can cover the puzzle view through it.

Right now the auto bot's daily pass sets activeDailyPuzzle and the language, then calls SetupPuzzle directly. Dailies that isThisDailyPuzzleAMulti reports as generated have no fixed content. Their content comes from the multiplayer generator, and that generator has not run for them at this point. So every hint check on those dailies fails and prints "NOT FOUND A HINT FOR ...". The multiplayer pass already builds its puzzles correctly. For a generated daily I will do the same thing: take the category and theme from the daily number (the arithmetic GetDailyPuzzleBaseTextId uses), reset the generator variables, set test seed 0, loop DoMultiPuzzleGenerate until multisetuppuzzle is set, then return the networking to its initial state. Only after that comes SetupPuzzle. Reusing the existing generator is better than writing a second path for dailies, because the check should look at exactly what a player would get.

The leftover match has a simple cause. The multiplayer pass steps autoBotSeed after each check but never returns the networking state to its start. Whatever match the last seed set up stays live and eventually disconnects. Calling SetMultiplayerToInitialState right after each check closes it out. The daily problem is similar. The bot overwrites todaysDailyPuzzle while it walks the dailies and leaves it set to AutoBotDailyPuzzle at the end, but QuizLeaderboards still thinks it has today's date, so nothing recomputes today's daily. Clearing gotTodaysDate makes the date get read again, the same way a resume does.

The tweet bot bug is an off-by-one. tweetAmount starts at 0 and is tested after the increment with `> 10`, so eleven shares go out before the bot stops. I will name the limit TWEETBOT_MAX_TWEETS and test `>=` against it, and fix the comment to match. The existing test sets tweetAmount to 10 to stand for "the last share". That value is now already at the limit, so the test has to use 9.

The host currently creates SaveData before it builds the scene. That hides the fact that the seed generator does not create its own output folder. I will drop that line and have the generator create the folder itself. The seed test will stop pre-creating it, and it will guard its cleanup with Directory.Exists, since the folder may not exist if the test fails early.

For the view command, Example gets a View function. It accepts "CATEGORY THEME PUZZLE", with names or numbers parsed case-insensitively and bounds-checked against each enum's MAX, or "daily N" with N below NUMDAILYPUZZLES. It sets the QuizEditor fields and calls SetPuzzleView. A bad selection returns false and prints usage. The SetPuzzleView test moves into a new DebugMenuTests class that drives the puzzle view through View. That class also needs OpenDebugMenu and Tap, so those become internal.

The auto bot test should pin down the end state. That means the bot ends on OPTIONS_PAGE, todaysDailyPuzzle is DayOfYear − 1, and no daily produces seven or more missing-hint lines. To count those lines I will capture Console.Out while the frames run and restore it in a finally block, so a failure cannot swallow later output. The new tweet test should show the bot stopping in REACHED_TWEET_LIMITS with exactly ten delivered posts.